When a status update in the ticker plant UI arrives for a row that is gone (the row index is past the end of the table), for a row whose keys no longer match, or with too few pipe-separated fields, the handler does not just give up. It dispatches the same update back through the form again. If the condition persists, the UI can keep re-processing one stale update and stall. A stale or malformed update should simply be dropped, as the comments in the handler already describe, in all three places where this guard logic appears.

Each of the three status-processing blocks starts with the same three guards. The first checks whether nRowIndex + 1 exceeds m_objDataTable.Rows.Count. The second compares the freshly read strNewKey and strNewKeyForIndex against the strKey and strKeyForIndex that came in. The third checks whether splitting strNewKeyForIndex on '|' gives 19 or fewer fields. When a guard fails, the code calls f_objForm.Invoke(m_objDelProcessStatus, ...) with the same nRowIndex, strKey, strKeyForIndex and bClick, and only then returns. m_objDelProcessStatus is probably the delegate that leads back into this same processing path, so a failed guard schedules an identical retry.

That retry cannot succeed on its own. The arguments are passed through unchanged. A table that has shrunk does not regrow. A row that now holds a different key will not switch back. A key string with too few fields stays too short. So every retry fails the same guard and re-invokes again. Because Invoke is synchronous, this probably nests calls on the UI thread until something breaks, or at least keeps the form busy with work that cannot finish. The comments next to the guards already say the update "is dropped rather than written into the wrong row" and that a short split is "ignored". The code does not match that intent.

I will make each failing guard a plain return in all three blocks and leave the conditions themselves untouched. I could add a retry counter or defer the retry. But the arguments never change, so no later attempt has any better chance. The next real update for that row will come through the normal path anyway. Dropping the stale update is the simplest behaviour and matches the comments. Before editing, I still need to check whether anything else uses m_objDelProcessStatus. If these guards were its only users, it may no longer be needed, though I'll keep it for now.

A test should drive the handler with three inputs: a row index past the end of the table, keys that disagree with the current row, and a key string with 19 or fewer '|' fields. Each call should return once, leave the table unchanged, and not invoke the delegate. One more case should confirm that a valid update still writes its row.